The intro menu's GUI code in IntroMenuGUINew is cluttered. Many layout calls pass an explicit empty `new GUILayoutOption[0]` array, and some calls do it while others do not. This is noise. It also allocates a throwaway array every time OnGUI runs. The menu code should read cleanly and consistently. The Singleplayer, Multiplayer and Exit buttons must look and behave exactly as they do now.

The menu is drawn inside a GUILayout area that covers the middle of the screen. It has three horizontal rows, one each for Singleplayer, Multiplayer and Exit, and each row centres its button with flexible space on both sides. Several of the BeginHorizontal and Button calls pass `new GUILayoutOption[0]` explicitly. The Singleplayer button already omits it. Because the options parameter is a params array, leaving the argument out gives the method an empty option set. So the explicit arrays change nothing in layout, but they are inconsistent and allocate on every GUI event. I can simply drop them and rely on the params overloads. I don't want a shared static empty array, because that still keeps the clutter.

Nothing else in this file depends on those arrays, so the button handlers stay as they are. That covers SinglePlayer(), setting showGUI to false and the multiplayer setup, and Application.Quit(). Other files probably carry the same pattern and get the same cleanup, but each one still needs a check that it only passes empty option arrays and not real options. There is little to test automatically here. A quick manual check that the three buttons still sit centred, with the same spacing, and still trigger their actions is enough to pin down that the layout is unchanged.